JumpAttackManager subscribes to Battle_Manager's OnLinkChange and OnLinkOver events when it initializes and never unsubscribes. Once the block is destroyed, those handlers probably keep firing on a dead object. When a JumpAttackManager block goes away, it should stop receiving these link events.

In OnInit, JumpAttackManager sets SwitchRange and then adds Battle_Manager_OnLinkChange and Battle_Manager_OnLinkOver to Battle_Manager's events. Nothing ever removes them. The events look static, so the delegates probably outlive the block. After the block is destroyed, a link change or link over would still call into a destroyed MonoBehaviour. That can throw or act on stale state, and each new block adds two more handlers to the pile. FlyingGuardManager and FlyAttackShieldManager use the same subscription pattern, so they need the same fix.

Unity's OnDestroy is the right place to unsubscribe. It mirrors where the handlers are added, and it runs when the block is destroyed. Removing a handler that was never added does nothing, so OnDestroy is harmless even if OnInit never ran. I also need to correct the comment in OnInit so it no longer says the handlers are never removed. A test should destroy a block, then raise both events and check that the handlers are not called. It should also check that creating and destroying blocks repeatedly does not make the handler count grow.